Editing a project, or editing elevations through a project, always looks successful to the caller, even when the service rejects the edit. Callers get a freshly refreshed info or a Successful result and cannot tell that nothing changed. Failed edits should come back with the service's operation code, so that client code can react to real failures.

Right now the project's Edit calls CallService with ProjectEdit, throws the response away, and then returns Refresh(). A rejected edit therefore looks the same as an accepted one. EditElevations is worse: it discards the ProjectEditElevations response and hard-codes new Result(OperationCode.Successful). The fix is to keep the response and use its OperationCode. For Edit, when the code is not OperationCode.Success, I return a CoreInfoResult carrying that code and the current Info, and I skip the refresh, since there is nothing new to fetch. For EditElevations I simply pass response.OperationCode into the Result. I will need to check that the response type exposes OperationCode.

I want the same pattern in the document, address, phase and elevation Edit methods so that they all behave alike. Elevation's Edit currently returns a bare info that callers wrap in Yes or Success codes, so its helper should return the result object directly, and both callers need updating. A test should mock a non-success service response and assert two things: the code propagates, and the returned info equals the pre-edit Info with no refresh call.